Pressing Restore to leave full screen records half the screen's size as the saved resolution. Going back to full screen then runs at that reduced size, and after a restart Restore halves it again. Restore should open a half-width window while the full size stays saved.

Right now the branch in AppSettingUtility works out targetWidth as half of the smaller of maxWidth and Screen.width, and targetHeight from the aspect ratio. It then calls Screen.SetResolution with the full Screen.width and true, so the game stays full screen instead of becoming a window. It also passes the halved numbers to ResolutionPrefs.SaveResolution. Returning to full screen reads the saved value, so it comes back at 800 by 450. After a restart, Restore halves that saved value again and gives 400 by 225.

I will make SetResolution use targetWidth and targetHeight with false, so the window really is half size. SaveResolution will get twice those values, which brings back the full 16:9 size. I am not saving Screen.width and Screen.height directly, because the aspect-ratio height could differ from the screen's height. Twice the target keeps the model's ratio. The framework test should check that 1600 by 900 is saved, that full screen returns at 1600 by 900, and that a restart gives a window of 800 by 450. The screens test, which also checks canvas scale, needs the same new expectations.